The startup tests in ArranqueTests auto-close any MessageBox that opens during a test and record its text so the test can assert on it. Today this class keeps its own copy of that machinery: a timer, a reflection-based tick handler that finds Mono's MessageBoxForm, and a private list of captured texts. Other test classes need the same behaviour, and keeping a separate copy in each one risks the copies drifting apart. I want every test class to close and capture dialogs the same way, from one place, and each test should still see only its own messages.

Right now ArranqueTests has a `Timer` with a 200 ms interval. Its tick handler walks `Application.OpenForms`, picks out forms whose type name is "MessageBoxForm" (what Mono uses for a MessageBox), reads the private `msgbox_text` field by reflection and falls back to the form's `Text`, adds that to `lstMensajes`, and closes the form. `Acceso` and the licence-gate test start the timer before the call that can block on a dialog, such as `btnAceptar.PerformClick()` or `frm.Show()`, and stop it afterwards. The tests then assert on `lstMensajes`.

The logic itself works. The trouble is where it lives. It is private to this class, so any other test class that triggers a MessageBox would have to copy the timer, the Mono-specific type name and the reflected field name. If Mono's internals ever need different handling, every copy would have to be fixed. I'm moving the logic into a shared `Dialogos` helper. Callers use `Dialogos.CierraMensajes()` to start closing and capturing, and read the captured texts from `Dialogos.Mensajes`. The timer field, the handler and the list all come out of this class.

I considered a base class or fixture holding the timer, since that would keep the `WithEvents` pattern. A static helper is simpler, though. It doesn't force an inheritance chain on test classes, and the calling code only needs two things: start capturing, and read what was captured.

The catch is state. `lstMensajes` was an instance field, and xUnit creates a fresh test-class instance per test, so each test started with an empty list. A shared `Mensajes` does not get that for free. `CierraMensajes` has to clear the previous captures when it starts, or `Assert.Empty(Dialogos.Mensajes)` in the successful-login test and the exact-sequence `Assert.Equal` checks in the failure tests could see leftovers from an earlier test. Also, the callers no longer call a stop method, so the helper needs to handle that itself. It could stop once nothing is pending, or keep running harmlessly, because it only ever touches MessageBoxForm instances. The helper should also keep using the UI-thread WinForms timer, because the modal dialog's message loop is what lets the tick fire while `PerformClick` or `Show` is blocked. If tests run in parallel across classes, shared state could mix captures from different classes. That probably needs a look at the collection settings.

`Mensajes` must be something xUnit can compare against a string array with `Assert.Equal`, and something `Assert.Contains` and `Assert.Empty` accept. A list of strings fits. Other test classes that copied the same timer pattern should switch to the helper too. I'll check for them across the test project.

The existing tests already pin down the behaviour. The licence test expects the exact ss.dat message and a disposed form. The wrong-password and missing-user tests expect exactly one specific message each. The good-login test expects no messages at all. That last one is the real guard against stale captures. Running the whole class in one session, with a failing test before the successful one, would confirm that the reset at the start of each test works.